In the management article list, a title that contains characters like double quotes, ampersands or angle brackets breaks the row's HTML. The checkbox's alt text and the edit, view and delete buttons come out malformed, and the buttons may stop working for that row. Titles should show exactly as typed without damaging the page. Separately, the Excel export leaves the image-news, views, comments, likes and dislikes columns empty even when those columns are selected in the list header. Those columns should be filled the same way the other selected columns are.

The list builder writes each row by string concatenation. For the checkbox cell it takes a template containing $F_Id and $F_Name and calls Replace with the raw F_Id and F_Name. F_Name ends up inside the alt attribute exactly as stored. The operation buttons work the same way: operateBtns is a format template filled by string.Format, and models[i].F_Name goes in at index 5 with no escaping. So a title containing a double quote closes the attribute early, and a title containing angle brackets or an ampersand is read by the browser as markup or an entity. That is why the row renders wrongly and its buttons misbehave.

The fix is to HTML-encode the title at the two points where it is placed into markup: the alt value and the format argument for the buttons. HttpUtility.HtmlEncode covers quotes, ampersands and angle brackets, which is what matters inside both attribute and element content. I am encoding at the insertion points rather than when titles are saved. Stored data should stay as typed, and the same F_Name also feeds the Excel export, where encoded text would show up literally as entities. The other cells in the row go through WebAction.GetTableTdInfo. Whether that helper already encodes its input still needs a look, but I am keeping this change to the two places where the title is spliced into templates directly.

Some edge cases. In the checkbox line, F_Name.ToString() is still called before encoding, so a null title behaves there as it does today. In the button line, HtmlEncode takes F_Name directly, and a null simply becomes an empty string in the format output. Whatever template index 5 lands in, if it sits inside an onclick handler as a JavaScript string literal, encoding still protects the attribute boundary, and the browser decodes the entities before the script runs. The other format arguments ("\"", "{", "}", the GUID, the type ids) are unaffected. HttpUtility lives in System.Web, so I need to confirm the file already imports that namespace, since nothing else in the project changes.

The export problem is a naming mismatch. Each export column is written only if ListHead.IndexOf finds a given label. Columns 4 and 7 through 10 check for "是否图片新闻", "浏览次数", "留言次数", "点赞次数" and "差评次数", while the other columns use short labels such as "状态", "排序" and "更新日期". The header labels used elsewhere are probably the shorter forms "图片新闻", "浏览", "留言", "点赞" and "差评", so those checks never match and the cells stay blank. Switching the checks to the short labels lines them up with the header. If ListHead is a string and IndexOf does substring matching, the short labels would still match a longer header text, so the change is forgiving either way. I should still confirm against the code that builds ListHead.

Nothing else needs to change. The cell positions 4 and 7 through 10 and the values written there stay as they are; only the condition that gates each write changes.

A test should render a row whose title contains a double quote, an ampersand and a "<b>" fragment. It should assert that the alt attribute and the button markup hold the encoded forms and that the surrounding attributes stay intact. A second test should export with a header that includes the image-news, views, comments, likes and dislikes labels. It should assert that columns 4 and 7 through 10 hold "是"/"否" and the numeric counts, and that the title column in the export is still the raw, unencoded text.